The tween helper code has misspelled parameter names. The direction flag on the Play methods is called "forword", and the sprite group alpha tween names its end value "tartget". These names appear in IntelliSense and in the doc comment, so callers see typos in the public API. Please correct them to "forward" and "target" throughout. Playback, direction handling and the final alpha snap must keep working exactly as they do now.

The public Play(TweenerType, bool forword=true) tests each flag with HasFlag. For every tweener whose flag is set and that passes TweenNullCheck, it forwards the bool to the private Play(UITweener, bool forword). That overload turns the tweener's GameObject on when activeSelf is false and then calls tween.Play(forword). The summary comment repeats the typo. In the sprite group alpha component, Play and IPlay take "tartget". IPlay uses it in the Mathf.Lerp, in the final SetColor snap, and in the check that deactivates sprites when the target is at or below 0. The whole job is renaming parameters. Parameter names are local, so the types and order stay the same and the logic does not change.

The one edge case is callers that use named arguments, such as forword: false or tartget: 0f. Those would stop compiling, so I'll search the project for them and update them at the same time. Positional callers are unaffected. I won't add an overload that keeps the old name, because that would leave the typo in place. I also need to catch every use inside the method bodies, including the doc comment, so nothing still refers to the old identifiers. Since behaviour is meant to be identical, a test only needs to confirm that Play with Position | Alpha and forward set to false still plays both tweeners backwards. It should also confirm that an alpha tween to 0 still ends at 0 and deactivates the sprite groups.